Several gameplay scripts keep their state in fields with meaningless names, which makes the level logic hard to follow. In the parking/helicopter script, `x` decides whether the helicopter is held at the level's hover point, `a` tracks how far the rescuer has got on the ladder, and `gameobj` holds the scene's `gameplay` component. The two rope button scripts use `xyz` for that same component, and one of them uses `x` as a press counter. I want each of these to have a name that says what it holds, and the game must behave exactly as it does now.

In `Parking`, three private fields carry most of the level flow under names that say nothing. `x` is set to 1 when the helicopter reaches a destination or a spray or aid wait ends. While it is 1, `Update` overwrites the transform with the level's watering position every frame. `AidLevelEnding` and the top of each ladder climb set it back to 0. The static `a` is the ladder state: 0 means the rescuer runs to the ladder base, 1 means climbing, and 3 means done. `Start` resets it so a reloaded scene starts over. `gameobj` holds the result of `FindObjectOfType` for `gameplay`. The comments already have to explain all three, and that is why I want the names to carry the meaning.

I'll call them `hoverPin`, `ladderStep` and `gameplayScript`. The helicopter in `RopeShorten` and `RopeSize` is driven by the same `gameplay` component, held in a field called `xyz`. I'll rename that to `gameplayScript` in both files so the same object has one name across the scripts. `RopeSize` also has its own `x`. It counts how many presses were cut to a single frame while `HeliLookAt.num` is 1, capped by `< 2`. I'll name it `shortPresses` so it is not confused with the hover flag in `Parking`.

The code suggests bigger changes. `hoverPin` only ever holds 0 or 1, so it could be a bool. `ladderStep` takes 0, 1 and 3, so it could be an enum. The eight nearly identical ladder blocks for levels 12 to 19 could become one block indexed by level. I'm not doing any of that here. Changing a type or merging those blocks changes behaviour and needs its own careful play-through. A pure rename can be checked by reading, so I keep the int types and the values exactly as they are, including the unused step 2.

Every field involved is private, either a plain field or a static field with no access modifier. If I miss a reference, the build fails instead of leaving a stale name behind. That covers the many `x=1` and `x=0` writes spread across the coroutines and the ladder branches, and the `a` checks and writes in each of the eight level branches. The `Debug.Log` calls that print these values keep their format: the value itself plus the same literal text, such as " outside". Only the variable passed in changes. The comments that mention the old names also need updating, so they do not point at fields that no longer exist. That includes the note in `Start` about the field staying null when `int.Parse` throws, the hover comment in `Update`, the `LadderClimbing` summary and the `AidLevelEnding` comment. The null comment in `RopeShorten` names its field the same way.

One detail needs care. `ladderStep` stays static, as `a` was, so every `Parking` instance shares it. `shortPresses` stays a per-instance field, as `x` was in `RopeSize`, so its limit of two still counts per object and not across objects. I'm only renaming, so neither field changes its static or instance status.

There is no logic to unit-test here. The check is that the project compiles with no leftover references, followed by a play-through of the affected paths. One ladder level in the 12–19 range should show the run, the climb, and `SecDestination1` appearing, with the helicopter released. One aid level, 4 to 6, should show the helicopter held in place until the success panel appears. Holding the rope buttons should still shorten and lengthen the rope, and the first two lengthen presses should still be cut short while `HeliLookAt.num` is 1.